In the answer-page dialog, the local pager adapter is called `ada` and its bind handler `Ada_OnAdapterBind`. Neither name says what it is. Other views in the project have the same problem with names like `mRADSearch`, `toDis` and `adr`. The code that registers answer entries should be easy to follow. The pager adapter and its handler should have names that say what they are. Behavior must stay exactly the same.

`PullData_ViewPager` builds an `MvxPagerAdapter<AnswerTitleInfo>` with the item template `Explore_Map_Task_Answer_Page_Dialog_Item_Cell` and `ViewModel.Data.AnswerTitleList` as its source. It unsubscribes and then resubscribes `Ada_OnAdapterBind` on `OnAdapterBind`, hands the adapter to `ListView.SetAdapterForViewPager`, and calls `NotifyDataSetChanged`. The handler registers an empty answer entry per question the first time a page binds. The selection code further up leans on that: a comment there explains that `AnswerInformationList` is filled by this handler. The only problem is naming. "ada" is a cryptic abbreviation, and a reader of the selection path can't tell what that comment refers to.

I'll rename the local to `pagerAdapter` and the method to `PagerAdapter_OnAdapterBind`. That matches the `Variable_Event` pattern the handler name already follows. The remove-then-add pair must keep pointing at the same method so the handler still isn't attached twice. The comment that mentions the handler by name also needs updating, or it goes stale.

The handler is private, so nothing outside this class should reference it, but I'll search the project for `Ada_OnAdapterBind` anyway. This rename is one piece of a wider cleanup: `mRADSearch` becomes `routeSearch` in the map views, and the tab drawables get names like `discoverDis` and `spotsSel`. No test is strictly needed for a rename. A useful regression check would confirm that binding pages still adds one answer entry per question with no duplicates on rebind, and that selecting an answer updates the right entry.